The serialization and encryption settings code compares against bare numbers. Serialization type is checked against 0 and 1, and defaults fall back to 0 for serialization type, encryption mode and the database definition cache type. Readers cannot tell what those numbers mean without hunting elsewhere. The defaults and checks should read by meaning, so the code is easier to maintain and less error-prone. The values themselves must not change.

Today the `SerializationType` getter falls back to 0 when "DEDataSerializationType" is missing. The `EncryptionMode` getter falls back to 0 for "DECustomDataSerializationEncryptionMode". The deserialization constructor treats `serializationType` 0 or 1, or a missing key, as the plain XML or binary XML path. `SetData` uses the same 0/1 test. A neighbouring class reads "DEDatabaseDefinitionCacheType" with a `(byte) 0` default.

Nothing is functionally wrong. The magic numbers just hide intent, and they scatter the meaning of each format code across files. I want these numbers tied to named enum members: `SerializationFormat.Xml` and `SerializationFormat.Binary`, `EncryptionModeType.Disabled`, and `DatabaseDefinitionCachingType.WeakRef`. The cache default needs a cast to byte. I could wrap the settings in typed properties instead, but that would ripple through every caller. Casting at the comparison points keeps the stored int and byte fields and the `SettingsParser.GetAppSetting` overloads untouched.

The risk is behavioural drift. I have to confirm that Xml is 0, Binary is 1, Disabled is 0 and WeakRef is 0 in the enum definitions. Otherwise existing persisted data and config defaults would be read differently. A test should check those numeric values. It should also round-trip an object with the default settings through `SetData` and the deserialization constructor, including a payload lacking "SerializationType", to confirm the old-format path still works.